The construction-search data access and the business service that wraps it are hard to read. Parameters are called `p`, so `GetFunctionalCategoriesForCategory` and `GetConstructionsForFunctionalCategory` give no hint about which id they expect. Two partial-action lookups declare an empty SQL string and then overwrite it. The service interface has the same opaque `p`/`p1`/`p2` names. The signatures should say what each argument means, and the redundant code should go, so maintainers can work on these queries without tracing callers. Behaviour, SQL text and results must stay exactly the same.

In the data-access class, `GetFunctionalCategoriesForCategory(Int32 p)` puts `p` into `SqlQuery` as the `{0}` value in `CATEGORY_ID={0}`. `GetConstructionsForFunctionalCategory(Int32 p)` does the same for `FUNCTIONAL_CATEGORY_ID={0}`. So the first `p` is a category id and the second is a functional category id, but nothing in the signature says so. `GetPartialActionDescriptionFrom` and `GetPartialActionFrom` both start with `String sql = "";` and then assign the real query a line or two later. The empty value is never read, so the assignment is noise.

The cause is just naming and leftover scaffolding, not logic. I will rename the parameters to `categoryId` and `functionalCategoryId`, matching the columns they filter on. In the two partial-action methods I will initialise `sql` with the query directly. I am keeping the query strings character for character, including the `italian` suffix switching and the ids concatenated into the text. The only goal here is readability. Changing how the SQL is built, or what is passed to `SqlQuery`, belongs in its own change where the query results can be checked on their own.

I could go further, for example extract the repeated subquery fragments in the partial-action SQL, or reshape `GetConstructionsForFunctionalCategory`'s long concatenation. That would mean rewriting strings that are hard to compare by eye, and a small slip in an alias or join would change results quietly. Renaming parameters and merging a declaration with its assignment are changes I can check by inspection. That is the right scope for a cleanup that must not change behaviour.

The business layer needs matching edits. The service methods forwarding to `ConstructionSearcher` also take `int p`, and the interface declares them that way. The interface also names the cache members' parameters `p`, `p1` and `p2`, where `key` and `value` fit the doc comment about trimmed keys. `GetBaseParameter(decimal TotalCosts)` should become `totalCosts` to follow normal parameter casing. While I am in those methods, the `var temp1 = ...; return temp1;` pattern can return the expression directly. The fully qualified `AltaNex.DAL.`, `AltaNex.BL.` and `System.Math` prefixes can go if the usings cover them, which I still need to confirm in that file. The casts in `GetBaseParameter` need care. `totalCosts < 25000` still compares as decimal. `Math.Pow(25000, 0.4)` still runs in double. The `* 100` on a decimal expression stays decimal, so rounding to 8 places behaves as before.

The edge case with renamed parameters is C# named arguments. Any caller writing `p: someId` or `TotalCosts: x` will stop compiling. Before finishing I need to search the solution for those argument names at the call sites. Any other implementers of the service interface should also be checked, because they would keep compiling with old names but drift out of sync. Callers outside the solution that bind by parameter name would also be affected, so I should check whether anything external does.

For testing, the useful checks are that nothing observable moves. The two category lookups should return the same rows for a known category and functional category id. `GetPartialActionFrom` and `GetPartialActionDescriptionFrom` should return the same action and description for a fixed construction, action and category list, in both language modes. `GetBaseParameter` is worth pinning exactly. Check a value below 25000, 25000 itself, and a large total such as 1,000,000, and compare against the rounded 8-decimal results from before the edit, so that dropping the casts cannot shift the rounding.